In the project explorer, the context menu of the expense list in a project's services does not offer the right actions. Select all and Eigenschaften are missing, the way they are offered in the fee list. Selecting an expense entry can also push the selection to the explorer's base controller and replace the main detail. The expense list should behave like the fee list.

At present, the explorer's handler for view action requests passes every request to base.ViewHatAktionAngefordert. The only exceptions are requests from ProjektExplorerTätigkeitenGrid and ProjektExplorerControllingGrid, which are kept out so they do not replace the main detail. A SpeseneinträgeGrid in the services area is not excluded, so its selection changes go to the base controller. There they probably compete with, or overwrite, the valid actions that the expense controller sets for its own context menu. I add SpeseneinträgeGrid to the exclusion so that only the expense list's own controller decides what its menu shows.

That controller also needs the missing actions. SelektiereAlleEinträge is offered once the list has any entries. Eigenschaften is offered for exactly one selected entry the user may read, the same as GuiControllerHonorare does. It also needs an AktualisiereListe override that sets the valid actions again after a reload, so an entry that stays selected keeps a correct menu. A test should check that selecting an expense does not change the main detail, and that the menu entries follow the rules for no entries, one readable entry, several entries, and a reload.